Page-slide and direct-jump transitions in the GUI finish too fast, and how fast depends on how many input and layout events arrive in a frame. The transitions should advance at their intended per-second rate no matter how much the mouse moves or how often OnGUI runs.

OnGUI runs several times per frame, for Layout, Repaint, and each mouse or keyboard event. In cases 4 and 5 the code adds 2*Time.deltaTime to itsTransferRate on every call, and in cases 3 and 6 it adds 5*Time.deltaTime. Time.deltaTime is the frame's delta, so the rate gets that delta several times per frame. A slide meant to take about half a second, as the comment says, ends sooner, and sooner still while the user moves the mouse. The daruma face icon transition has the same bug with itsTransitionRate, so it needs the same treatment.

I want the increment to happen once per frame. Gating it on Event.current.type == EventType.Repaint does that and leaves drawing untouched. I could move the accumulation into Update, but then timing logic would live apart from the switch that uses it. The negated 1<=itsTransferRate checks still end the transition, NaN included. A test should check that extra non-Repaint OnGUI calls leave the rate unchanged.